In the record view, a value typed into the Value column can be lost if the user clicks elsewhere, saves or closes without first leaving the cell. Typed values should always be kept. Other editable grids in the app have the same problem.

The record view builds `_grid` with `EditMode = DataGridViewEditMode.EditOnEnter`. The field and type columns are `ReadOnly`, and the value column is editable. A DataGridView only writes the editing control's text into the cell when the edit is committed. So if focus moves to something that does not take it from the grid, or the form reads or closes while a cell is still in edit mode, the pending text is probably dropped. I could call `EndEdit` in every save or close handler, but that spreads across forms and is easy to forget. The data generator, masking preview and postback headers grids need the same behaviour.

So I'll call one shared helper, `UiBuilders.KeepGridEdits`, on each of those grids, here right after construction. That placement probably works because the helper should only hook grid-level behaviour, not individual columns, but I still need to check that. The read-only columns should stay untouched. A test should type into a Value cell, trigger save or close without leaving the cell, and confirm the typed value is what gets read back.